The log writer loses lines when several threads log at once, especially when they write to different log directories. Callers get no error: entries just go missing, or a file ends up with fewer lines than were written. Every call that reaches the writer should end up in its target file, even when threads interleave and each call switches the active log file. This matters because the log is what we rely on to diagnose failures in the invoice and WeChat card calls, and gaps there hide exactly what went wrong.

Right now the writer keeps one shared static `myWriter` and only holds `sync` around the `WriteLine`/`Flush` calls. The null check, the comparison of `myWriter.FileName` with the target path, and the close, dispose and reopen that switch files all run outside the lock. Two threads can both see null and both open a `MyStreamWriter` on the same file. The second open probably fails because the file is held, and the catch then returns, dropping the line. Worse, thread A can close and replace the writer while thread B is inside its locked write on the old instance, or B's compare passes just before A swaps the file. The empty catch blocks hide all of this, so the lines vanish silently.

The fix that fits the existing design is to take `sync` around the whole decision: the null check, the filename compare, the close, and the reopen and write all happen under one lock. I could keep a writer per file in a dictionary, but that changes the lifetime and number of open handles. One lock around the state transition is the smallest change that makes the check-then-act step atomic. The inner `lock (sync)` blocks can stay, because Monitor is reentrant in C#, so the nesting is harmless. When the file really cannot be opened, the catch still sets `myWriter` to null and returns, which is the existing behaviour. The directory creation before the lock probably needs no change.

The test should hammer the worst case. A `Parallel.For` of 1000 writes alternating between two directories forces a file switch on nearly every call. Each directory must then contain exactly 500 occurrences of the line.